When the data acquisition interval is larger than the status log base rate, the monitor data path never emits a row. The integer division gives zero, and the call counter never equals it. Monitor rows should still be produced in that configuration, one on every call, rather than silently stopping.

Each call increments _currentMonitDataCalledCount, and _monitDataCountPerCalled is recomputed as _statusLogBaseRate / _dataAcqInterval. A row is only produced when the two are equal. With 5000 and 1000 that is every fifth call. If _dataAcqInterval exceeds _statusLogBaseRate, the integer division gives 0. The counter is already at least 1 after the increment, so the equality check never holds and no row is ever produced. The existing comment even describes this outcome.

I clamp the quotient to a minimum of 1 with Math.Max. That way a row is emitted on every call, which seems the closest sensible rate when acquisition is slower than logging. I also update the comment. I keep the equality comparison and do not switch to a greater-or-equal check, so that normal configurations behave exactly as before. I assume the counter resets after a row is emitted, but that reset is outside these lines and still needs a look, because the every-call behavior depends on it.

A zero _dataAcqInterval would still throw on the division, and this change does not address that. A test should pin down three cases: a row on every call when the interval exceeds the base rate, a row on every call when the two are equal, and the unchanged every-fifth-call cadence for 5000/1000.